In the capture settings form, the S-Video navigator entries for both inputs are built with the TV tuner control names, so selecting S-Video 1 or S-Video 2 resolves to the tuner controls. Each S-Video navigator should use its own S-Video controls so it targets the correct input.

Right now the navigator setup registers CaptureSettingsController.SVIDEO1 with the "TVTuner1" control name and SVIDEO2 with "TVTuner2". Only the IDs "14" and "17" set them apart from the tuner entries, which use "12" and "15". A comment even explains this reuse as deliberate. The result is that both the tuner and the S-Video navigator for an input point at the same named control, so S-Video navigation lands on the tuner. The cause is just the wrong name argument. The fix is to pass "SVideo1" and "SVideo2", the same naming pattern already used for Composite1 and Composite2, and to rewrite the comment so it no longer describes the reuse.

I still need to check that controls named SVideo1 and SVideo2 actually exist wherever AddNavigatorControl looks names up. If they don't, the lookup might fail or silently find nothing. A test should confirm that each of the six navigator entries resolves to a distinct control and that the S-Video entries keep IDs "14" and "17".